The audit report code splits exchange, book-type and account/operator lists on a comma and rebuilds them into SQL conditions, but the field holding that comma is named nmSpace, as if it were a space or namespace. Anyone reading the filter-building code is misled about what gets split and replaced, and the comment on BindList repeats the wrong idea. I want the separator to carry a name that says it is the list separator, used the same way everywhere it appears, with no change to the SQL the reports produce.

Right now one private string field, nmSpace, holds ",". BindList splits the incoming list on it, adds an OracleParameter for each element, and joins the binds back together with the same character. Every audit section (AUDITLOG1, AUDITLOG2, AUDITUPD, AUDCLIENT1, AUDCLIENT2) then calls Replace on those bind strings with DLookup(ref nmSpace). Each comma becomes a closing-and-reopening fragment such as tcExchange1 plus lcAccode plus tcExchange, or one of the account/operator join strings. So this comma is the one token that ties the bind list to the OR chain that follows it.

The problem is only the name. It suggests whitespace or a namespace, so a reader has to look up the value to see that it is a comma used as a delimiter. The comments above BindList and above the exchange/book-type options refer to "separated by nmSpace", which carries the confusion into the documentation. The behaviour itself is correct and should stay exactly as it is.

I'll rename the field to listseparator and keep its value ",". I considered replacing the DLookup calls with a literal "," or a const char at the call sites. I'm leaving that alone: the rest of the file reads every SQL fragment except AUDCLIENT2's lcAccode through DLookup(ref field), and one odd exception would stand out more than it helps. The rename alone fixes the readability problem.

What has to change: the field declaration, the two uses inside BindList (the Split and the join), the two comments that mention the old name, and every Replace in the report-building method. That covers both the exchange and book-type clauses and both account/operator branches, tnAcctorOperator == 1 and otherwise, across all five audit sections. AUDCLIENT2 sets its lcAccode from an inline literal rather than a field, but it uses the separator the same way and needs the same change. A leftover reference to nmSpace would stop the build, so the compiler will catch any I miss in this class. It's probably still worth searching the project for other references, in case something like a partial class or reflection uses the name.

Edge cases stay the same because the value does not change. A list with a single element has no separator, so Replace does nothing and the clause is just the opening prefix, one bind and endStr. An empty tcAccountcode still splits into one empty element, as it did before. The ternaries on tnEntireexchange, tnEntirebooktype and tnIgnoreacctopname still decide whether a clause is built at all. The Split and the Replace must keep using the same field, since the Replace depends on BindList having joined the binds with exactly that character. Renaming both together keeps them in step.

For a test, I'd check the generated SQL and parameters for one report section. Pass two exchange codes and two account codes, and assert that lcExcgcode contains two binds linked by the tcExchange1/lcAccode/tcExchange fragment. Also assert that the parameter list holds acct0 and acct1 with the right values. Running the same input with a single element should give a clause with no OR fragment. Comparing the output with what the code produces today would show the rename changed nothing.